The table manager's single catch-all table loader is being retired in favour of separately named calls for full loads and for column-and-filter lookups. This sale report still uses the old call for its item and organization name lookups. It needs to keep building and keep showing the same names.

The report builds three lookup tables through TableManager.LoadTable. Two load ITEM_ID and ITEM_NAME from DM_ITEM, filtered by sitemidgb and sitemidgr. One loads ORGANIZATION_ID and ORGANIZATION_NAME from DM_ORGANIZATION, filtered by GetOrganizationFilter(). Elsewhere in the project, LoadTable calls are being moved onto two methods. Bare table-name loads go to LoadTableDefinition. Calls that pass a column list and a filter go to LoadLocalizedTableDefinition, which is probably the one meant to return display names. All three calls here pass columns and a filter, so each belongs on LoadLocalizedTableDefinition.

I keep the table names, column lists and filter arguments exactly as they are, so the rows loaded should stay the same. Whatever later code reads these tables by ITEM_ID or ORGANIZATION_ID should not need to change, though that is worth a quick check. A test should confirm that items in the gb and gr lists and organizations inside the filter still get their names in the report output.